Three small problems on the sanitary examination screens need fixing. On the form, clicking the caption next to the nose protocol box does nothing; it should put the cursor in that box. In the microbiology list, each row is sized to the list only when it is added, so rows stop matching when the list's width changes later; they should always follow the list's width. In the read-only examination view, the throat result label shows no text at all under Mono, so the result cannot be read there.

Today Label12 is only a caption with no click behaviour, so a user who clicks it stays where they were. The microbiology rows get their width once, in AddMicrobiologyRowFromDatabase, which sets each new row to the list's ClientSize.Width minus 5. After that nothing updates them, so if flpMicrobiology becomes narrower, the existing rows keep their old width. The examination view has a separate problem. Mono draws no text in a label whose border leaves less room than the text needs. lblThroatResult seems to fall into that case, so "Positive" is held in Text but is never drawn.

The caption fix is a Label12 click handler that focuses txtNoseProtocol. For the rows I plan to handle flpMicrobiology's Paint event and set every UC_MicrobiologyRow to ClientSize.Width minus 5 there. That is the same rule AddMicrobiologyRowFromDatabase uses, so old rows and new rows agree. I considered a Resize handler. Painting happens after any change that matters, though, and the assignment costs little when the width is already correct. The remark on the handler should point to the rule in AddMicrobiologyRowFromDatabase so the two stay in step. The label fix belongs in the view's layout: either a larger lblThroatResult or a border that leaves enough room. That part still needs a look at how the view lays out its result labels.

The tests should pin down all three. After clicking Label12, txtNoseProtocol must have focus. After saving the four results, the test should shrink flpMicrobiology by 100, call Refresh so a paint happens, and check that every row equals ClientSize.Width minus 5. In the view test, I first call Refresh, then use TextRenderer.MeasureText on lblThroatResult's text and font. The measured size must fit inside the label's ClientSize in both width and height. The test returns that check as an extra "True" next to the existing employee, protocol and result texts. That way a label too small to draw its text fails the test, even though its Text property is still correct.